Across several files, foreach loops copy their loop variable into a second variable with a redundant cast to the same type, such as double to double or float to float. This clutters the code and may draw analyzer warnings. The loops should use their iteration variable directly, and behaviour must stay identical.

In this control the two loops over LimitValuesList declare the iteration variable as double val. Each body then sets double d = (double)val and uses only d. Since val is already a double, foreach has already converted each element, so the cast and the copy do nothing. The cleanest fix is to name the iteration variable d and drop the extra line, so the bodies need no other edits. In the first branch d is still compared against Werte[i] and added to Bar. In the else branch d is added to Bar and colored with col.

The same pattern appears elsewhere, with float copies in harmonic and export code and double copies for Current, Scale and Voltage. I fix it there in the same way, and where a loop only feeds ToString, I call it on the iteration variable directly. Nothing reassigns the copies, so no logic moves. This is a refactor, so existing tests should keep passing. A chart or export snapshot would confirm that the output is unchanged.